When a user picks an item on a new sales line, the line's cost price is not refreshed for that item. The refresh only happens when the line already has a quantity. Every line should get the cost price of its chosen item, so that costing comes out right.

Right now, when VatTuHangHoa1ID changes, the handler checks row["Value1"]. If it is not a Decimal, it sets the quantity to 1, which re-enters the handler through the "Value1" case and recomputes the line amounts. Only in the else branch does it call TinhGiaVonLaiTungDong(row). A brand-new line therefore never gets its cost price refreshed here. I could look for a cost refresh inside the "Value1" path, but the comment only promises a recompute of the line amounts, so I will not count on it. The simplest fix is to call TinhGiaVonLaiTungDong(row) every time, after the quantity is defaulted.

One edge case: for a new line, the cost refresh now runs after the re-entrant "Value1" handling has finished. That should be fine, but I still need to check whether "Value1" also touches cost price, which would make the work run twice. A test should check that a new line with no quantity gets quantity 1 and a populated cost price for the chosen item. It should also check that an existing line still gets its cost refreshed when the item changes.